The hub scene that the bootstrap code builds has a map button and nothing else. The inventory, modification, cards and character customisation screens, the loot box contents and the level results screen are all missing. Their menu slots are filled with empty placeholders, and the room has no player inventory or armor database wired in. So in the generated hub a player cannot open their inventory, customise their character, or see the results after a level or a loot box. The hub should build these screens for real, connect them to the menu, room and manager, and give the main menu buttons that open them.

Right now the hub builder makes a bare "ColorSelection" UI object and adds ColorPalletesDatabase to it for room.colorsPallete. After that, Make.Fill stubs uiModification, uiInventory, uiCards, uiLevelResults, uiCharacterCustomisation and LootBoxContents (along with uiSync and uiMenu) as "!"-prefixed placeholders. Nothing gives room.playerInventory or room.armorDatabase a value, and nothing gives the manager's roomResultInterface, lootboxResultInterface or itemCollectionUI one either. The main menu only has ShowMap. The screens appear in the hierarchy but have no behaviour behind them.

I'd rather not write all of this inline next to the map and chat code. I'll put the construction in one builder, InventoryUi.Build(ui, manager.transform). It returns a Panels struct, and I wire each field to its slot here. The builder gets the manager's transform because I expect some pieces, probably the player inventory or the databases, to need to live under the manager and not on the canvas. The colour selection object moves into that builder too, so room.colorsPallete now comes from it. Make.Fill then only fills what is still stubbed: uiSync, uiMenu and uiOfflinePlayerName. If a slot were filled by both the builder and Fill, one would overwrite the other. The main menu gets Show_Inventory, Show_Modification, Show_Cards and Show_CharacterCustomisation buttons next to ShowMap.

The inventory coroutines run in the hub, but PlayFabTesting sits on the login canvas, which LoadGameScene switches off. So in the login bootstrap I'm moving PlayFabTesting onto its own object. A test should check that every menu, room and manager field set here is non-null after the build. It should also check that each new button opens its panel, and that PlayFabTesting is still active after the login canvas is disabled.